The method that writes a load out to a .ezh file is named ParseSaveFile, even though it serialises records and parses nothing. Helper variables in SetFileName also have unclear names. The code should say what it does, so readers and tests are not misled about which side of save/load a method handles.

ParseSaveFile takes a StreamWriter, builds each record of SelectedHMList into a pipe-separated line and writes it. The real parsing happens in OpenFile, which splits each line on '|' and rejects the file unless it gets 26 fields. So "Parse" on the writer is backwards. I'll rename it to WriteSaveFile and update everything that names it: the two save paths that call it inside try/finally, its closing marker comment, and the OpenFile comment that cites it as the source of the 26-field count. While there, I'll rename getip and tempip in SetFileName to nameSeparators and nameParts. Only the names change. SetFileName keeps its behaviour, including the second-to-last-piece quirk for names with several dots.

The tests reach the method by name through reflection, with Ui.Call(z, "ParseSaveFile", writer). That string and the comment above the record constants have to switch to WriteSaveFile, or the round-trip test fails at runtime rather than at compile time. The round trip itself should still pin down that a written list reopens unchanged.